The declarations data-type model has been reorganized. DataTypes is now a static container rather than a namespace, and several DataTypeName members have new names. The integration data generator's type mapping no longer compiles. It needs to build again against the new model and keep mapping types the same way.

This file imports the DataTypes namespace and switches on DataTypeName to map each declaration type to a TypeDescr. Undefined, Date, This, Moment, JQuerySelector and a function-like case fall through together with other cases, and Object maps to nameof(Object). In the reworked model, DataTypes is a class whose nested types are reached through a static import. So the plain namespace using has to become "using static DevExtreme.Declarations.DataTypes". Also, DataTypeName.Function_ no longer exists. The related enum value that stays in this group is Getter, so that label replaces it in the same fall-through group.

I keep the group's shared result as it is rather than adding a separate branch. I should still confirm in the enum that Getter really is the successor of Function_ and not a new distinct kind that deserves its own mapping. Most of the other consumers get the same using swap, and they also pick up renames such as PlainObject/CustomObject becoming Object/MemberRef. A test should check that a Getter-typed member exports with the same descriptor that Date or Undefined members get.